The division info team-members grid sets its Name and Email cells, both the header cells and the per-row cells, to a text data type. The other grids in the Mac app are moving to a different set of MPPFieldType names for text, list, number, boolean and units cells, and this dialog is left on the outgoing name. The Name and Email columns should use the same text field type as every other grid, so the grid keeps working and stays consistent as the field-type naming settles.

The team-members grid builds two header cells, columnName and columnEmail. Each has an ItemList taken from _teamMembers, isEditable taken from _isGridEditable, isListStrict set to false, and dataType set to MPPFieldType.Text. When rows are filled in, case 0 (member.Name) and case 1 (member.Email) set the same Text data type and copy the ItemList from the matching header cell. The need comes from the wider move to the new MPPFieldType names. Other grids now use STRING where they used Text, MPPTextList where they used List (and in the mapping grid also where they used Error), MPPNumber for Number, MPPBool for Boolean and MPPUnits for ResourceUnitsEnum. This file is probably one of the places still on the old text name.

Both columns are plain text with free entry, since isListStrict is false. So I am changing all four spots from Text to STRING and leaving everything else as it is. I considered MPPTextList, because these cells carry an ItemList. But other grids that keep a free-text column with isEditable use STRING, and the row cells here have always been treated as text, not as a list. I am keeping that choice. The header and row cells must agree so the grid renders each column the same way.

To test: open the dialog with both editable and non-editable settings. Check that Name and Email show and edit as text, that the item lists still offer the suggestions, and that non-listed values are still accepted. I still need to search the project for any leftover Text uses.